Strategy item loading works out its item type by slicing the strategy class's own type name, so it breaks if a class is named differently. The manual-quote server check also hard-codes "MANUAL_QUOTE". Item types should follow the strategy's declared identity, and the manual-quote name should come from one shared place.

Right now the item-loading code takes GetType().Name, drops its first three characters, and builds "calbeTia.StgItem" plus that suffix to find the item type through Type.GetType. That only works while every strategy class name has a three-character prefix followed by exactly the strategy name. A rename, or a subclass with a different name, makes itype null without any error. The strategy already has a 策略 property, probably holding that same identifier. Using it makes the lookup independent of class naming. I still need to check that 策略 is set before this method runs and that its value matches the StgItem suffixes for every strategy. If it doesn't, the null-itype path still needs a look.

The timer guard compares Server to the literal "MANUAL_QUOTE". I want that compared to Global.manualQuote so the name is defined once and matches everywhere else it's used. Any other places with the literal should switch over too. A test should load items for each strategy and check that itype is not null and is the expected type. It should also check that a strategy whose Server equals Global.manualQuote returns early.